When a rollback request is serialized, its volumes list comes out with default, type-derived element names. Those names don't match the contract's management API namespace or the names clients expect. The volumes collection needs explicit, stable collection and item names in that namespace so the wire format is predictable.

Today StartRollbackRequest exposes Volumes as a plain List<VolumeRollbackSpecification>, marked with DataMember(Name = "volumes"). The constructor initializes it to an empty list. A bare generic list gives the DataContractSerializer no way to name the collection or its items, so the element names come from the CLR type. That ties the XML to implementation names instead of the contract.

My fix is a small named collection type that derives from List<VolumeRollbackSpecification> and carries a CollectionDataContract attribute. That attribute sets the collection name, the item name "volumeRollbackSpecification", and the management API namespace. Because the type still derives from List, existing Add and LINQ callers keep working. Code that assigns a List<VolumeRollbackSpecification> to Volumes will no longer compile, though, so those assignment sites probably need updating. The constructor should build the new type. Disks keeps its plain List, which I may want to revisit for consistency. A test should round-trip a request with several volumes and assert the item element names and namespace.